When the W-Bus heater is read out, several identity values come back wrong. The production date, the control unit ident number, the EOL ident number and the software ident number are built from every parameter in the answer, so the answer's SID and SubID get glued onto the real values. For example, the production date should read exactly "15/6/20", and the control unit ident number should read "9012345". The offered and read identifiers carry the same header values. These fields should hold only the answer's actual values, so what users see and what gets stored is correct.

Today the handlers for the production date, the device ident number and the EOL ident number pass the whole `logEntry.Parameters` list to `GetStringWithDeliminator`. They then clear the list and add the single combined parameter. The response's parameter list evidently also holds non-data entries, namely the SID and SubID, and those are concatenated into the value. The old tests only used `Contains` ("15/6/20" inside the date, "9054321" inside the EOL number), so the extra prefix slipped through.

I could strip the header entries once, centrally, where the answer is parsed. But other code may rely on SID and SubID being present in `logEntry.Parameters`. The smallest fix is to filter at each point where values are combined: `FindAll(para => para.ParameterType == ParameterType.DataParameter)`. This fits, because each handler clears and replaces the list right afterwards anyway. The EOL check still locates its index parameters by short name before combining, and it keeps doing so. Only the string it builds gets filtered, so the two indices remain part of the EOL number. The delimiter handling and the final flag stay as they are.

The same pattern has to go into the other affected places. `CheckSoftwareIdentnumber` needs the same filter. `CheckIdentifierFromSG` should remove the non-data parameters before registering the active identifiers, so that only real identifier names are offered. The identifier read loop should skip non-data parameters before re-typing them as `Identifier`. The tests should use exact equality instead of `Contains`:
- the production date is "15/6/20";
- the control unit ident number is "9012345";
- the software ident number is "9011111";
- the EOL ident number is "905432112";
- the field identifiers, both as read values and as the active identifier list, contain only the three data entries.